When channels update at different rates, a message's time range can begin at a slow channel's older sample stamp. The receiving side then resets the faster channels' buffers over that span and loses samples they already got. Each message's range should begin where the previous message ended.

Right now, in both branches that collect new samples, every channel that yields data lowers usedTimeMin to its `from` when that is earlier and raises usedTimeMax to its `to` when that is later. The message's timeRange then gets Begin = usedTimeMin and End = usedTimeMax. If a slow channel's new samples start before the point the fast channels were already sent up to, Begin moves back to that earlier stamp. The fast channels' buffers are then reset over a span they had already covered. My fix is to stop lowering usedTimeMin per channel and keep only the usedTimeMax update. I prefer this to giving each channel its own range because the message keeps a single timeRange.

With that, Begin is whatever usedTimeMin held before the loop. I still need to check where it is set. It should hold the previous message's end, probably currentTime, including on the very first message. Other files may need to match this on the receiving side. A test should send with one slow and one fast channel, where the slow channel's new stamp is older than the fast channel's last sent stamp. It should assert that Begin equals the previous End and that the fast channel's earlier samples survive.